Loading or checking a PicBoot hex file goes wrong when the file does not end with a line break: the last character of the final record is lost. An empty file throws instead of being cleanly refused. Both cases should behave sensibly, so users are not tripped up by how their editor ends files.

Both hex-reading routines in PicBoot decode the file with Encoding.Default.GetString(FileByte, 0, FileByte.Length-1). That always drops the final byte, on the assumption that it is a newline. When the file has no final line break, this cuts the last digit off the end-of-file record's checksum, so a valid file fails. For an empty array the count becomes -1, and GetString throws rather than letting the check return false.

I'll decode the whole buffer and trim trailing '\r' and '\n' instead. That covers no final newline, a bare LF, CRLF, and several blank lines at the end. Splitting still uses Environment.NewLine, so CRLF remains the expected separator, and the comment needs rewording to match. An empty file becomes an empty string that splits into one empty line, which the format check should then reject. The same fix goes into both routines. A test should pin down two things: CheckPicBootHexFileFormat accepts a file whose last record has no newline, and it returns false for an empty byte array.